This file and a few nearby ones have accumulated small readability and code-quality issues. There are temporaries that exist only to be returned, an unclear `myTI` local name, a stray double semicolon, and a logger method whose parameter is named `error` even though it receives debug messages. The goal is to clean these up without changing any behavior, so the code reads clearly and gives no false hints to future readers.

In the database class, the empty-check method stores the result of `ExecuteScalar<int>` on the `MeasurementSession` count in a local and then compares it to zero. I can compare it inline. The two calibration lookups that title-case the name or the translated species both call the `TextInfo` local `myTI`, which says nothing about what it is, so I'll rename it `textInfo`. I'm keeping the per-call `CultureInfo("en-US", false)` construction and the early "Unknown" return as they are. Hoisting that construction into a static would be a behavior-neutral optimization, but it's outside this tidy-up. The combined-corrections method declares `correction` with a trailing empty statement, and I'll drop that.

The same pattern shows up elsewhere. The cloud sync helper awaits into `response` only to return it. The nitrogen calculation builds `result` and then returns it. The UI mapping casts the percentage values to double. Those casts are probably redundant, but I still need to confirm the property types so that removing them changes nothing. The logger interface and its implementation name the `LogDebug` parameter `error`, so I'll rename it to `message` in both places together, matching `LogInfo`. Callers pass it positionally, I believe, but I should check for named-argument uses. No new tests are needed. The existing tests for session emptiness, calibration name and species formatting, and nitrogen stats should still pass unchanged.